AddGroundStrip, which builds the short transition surface from a road end down to the terrain, is hard to read and hard to review because its locals have one-letter names (lr, rr, lo, ro, l, r, c, p, q). Anyone checking the ground-ramp logic has to keep mapping letters to meanings: which is a local-space edge, which is an offset world point, which is a ground hit. I want the method made self-explanatory, with every value clearly named for what it is, while the generated strip, the early exits and the call into the collision surface stay exactly as they are now.

Today the method asks Section for the left and right edge of the connector cross-section in local space. It moves each one 3 units along end.Forward in world space and probes for ground under both points. It computes how far each edge rises above its ground hit along end.Up and leaves if GroundRampAllowed rejects that. Then it takes the midpoint of the two ground hits, probes 0.1 ahead and behind to get a terrain tangent, and passes everything to surface.Transition in local space. The logic is fine. The trouble is purely naming. "l" and "lr" sit next to each other yet live in different spaces, "lo" and "ro" are offsets, and "p" and "q" give no hint that they are fore and aft ground samples.

So I rename in place: leftEdge and rightEdge for the section edges, leftOut and rightOut for the pushed-forward world points, leftGround and rightGround for the hits, middle for the centre, and ahead and behind for the tangent samples. I also considered pulling the offset and probing into helpers, since the paired left/right code invites it. But that would rearrange the control flow and the short-circuit order of the Ground calls, and this work should carry no behavioural risk. Plain renaming keeps every expression, constant and early return identical.

The main hazard is a rename that swaps left and right or crosses a local value with a world one. In particular, the Transition call must still get the local edges first and then the ground points converted back through InverseTransformPoint, and the rise must still subtract ground from the offset point. The local function Ground keeps its own parameter names. Nothing outside the method should be affected, since these are all locals. A regression check should assert that the transition vertices and tangent for a fixed connector and terrain come out the same as before.